Saved connection passwords that contain non-English characters (accents, Cyrillic, CJK and so on) come back wrong after being stored and read again, so those connections fail. Also, repeatedly trying to save a configuration under a name that already exists makes selection changes in the configuration list behave as if they fire more than once. Both should behave consistently.

`EncryptString` turns the plain text into bytes with `ASCIIEncoding`, and the matching decrypt routine turns bytes back with `ASCIIEncoding` too. ASCII cannot represent anything above code point 127, so such characters become '?' before encryption and the original text cannot be recovered. I am switching both sides to `UTF8Encoding`, since encode and decode must always agree. Pure-ASCII text produces identical bytes in UTF-8, so values saved earlier should still decrypt the same. Values that already held non-ASCII characters were damaged when they were saved and have to be entered again. A test should round-trip strings both with and without non-ASCII characters through encrypt and decrypt and check they come back unchanged.

In the duplicate-name branch of the save path, the code adds `lstConfigurations_SelectedIndexChanged` to `SelectedValueChanged` before showing "Please save with a unique name." If the handler is still attached, each failed attempt adds another copy. Removing the handler just before adding it keeps exactly one attached, and removing one that is not attached does nothing. A test should trigger the duplicate-name save several times and then check the handler runs once per selection change.